The list box's keep-selection feature breaks when the saved file holds an index past the current items. Today that saved index is restored anyway, so showing the control fails instead of starting with no selection. Also, pressing Delete deletes the selected items but the control's own KeyDown subscribers never hear the key. The same holds for Validated subscribers on the list boxes. Both need fixing so forms using these controls behave like ordinary WinForms controls.

Today the list box reads the saved setting on creation and assigns Convert.ToInt32 of it straight to SelectedIndex. A stale file, such as "5" with one item, makes that assignment throw during handle creation. Because that happens inside a message, the existing Show helper would not surface it. I'll parse with int.TryParse and set SelectedIndex only when the index is below GetCountAsInt. A bad value falls back to 0, and -1 still clears the selection. The checked list box has the same stale-file problem in reverse, so I'll bound its loop by the saved count too. OnKeyDown and OnValidated also need to call the base method, or subscribers lose those events.

For tests, Show should rethrow exceptions caught through Application.ThreadException. Otherwise a creation failure passes silently. A Heard helper records which events actually reach subscribers. The list test then writes "5" for a one-item box and expects SelectedIndex -1. It also checks that Delete still raises KeyDown.